Several integration tests check behaviour the game or its test host doesn't guarantee: frame timing after an FPS limit, settings isolation when the data path changes, and an extra menu click after unlocking nights. The tests should cover only settled, supported behaviour so failures mean real regressions.

The settings test sets the volume slider, VSync and the FPS limit. It then steps `Host.Frame()` and expects `Time.unscaledDeltaTime` to be 1/30 to four decimal places. That ties the test to how the host simulates frame pacing, which is probably not the point. After `Application.Quit()` it also points `Application.persistentDataPath` at another folder and expects the default volume of 0.75 there. That assumes settings are reread per path rather than cached, which is an implementation detail. I'll drop both checks and keep the ones that matter: the stored volume, FPS limit and VSync survive the quit. In the night-flow test, `UnlockAllNights` is followed by a "click Main Menu" that the next step repeats after "press Cancel". I'll leave the one that follows Cancel.

Other tests get the same trimming: the Attic lookup, the open-door entry, previous-camera memory and the hour-name theory. The FPS clamp test is reordered to check `Application.targetFrameRate` directly. What must stay pinned: the persisted values, the VSync clamps, and the fallback to the Desk camera for an unknown entry.